Two problems in the service register form. First, clicking on an existing row in the product lines grid adds a new empty line when it should not; a new line should only appear when the user clicks empty space in the grid. Second, if loading the register fails, the small "loading" wait window stays open on screen.

Right now the click handler on gridProduktLinjer only checks whether rowEditProduktLinjer is shown. If it is not, the handler calls AddNew on band 0 and activates the last row. A click that lands on a real row therefore still creates a blank line, even though the user only meant to select or edit that row. To fix it, I find the UI element under the current mouse position using ElementFromPoint on the grid's DisplayLayout.UIElement, with Control.MousePosition converted through PointToClient. I then ask that element for an UltraGridRow context, and I only add a row when there is no element or no row context. Reading the mouse position is simpler than changing which event the handler is bound to.

In the loading method, the WaitFormSmall is closed and disposed only at the end of the success path. Any exception in between leaves it open. I wrap the loading body in try/catch. The catch closes and disposes the form and then rethrows, so callers still see the error. A test should cover three things: a click on a row adds nothing, a click on empty grid space adds a row, and a failed load leaves no wait form open.